In Calendar_memoTable, the column fields behind each instance's column accessors are shared across all instances. Whichever table last ran InitClass or InitVars decides what every other instance's accessors return. A clone, or a second table in another dataset, can therefore quietly make an existing table read and write through a different table's columns. Each table instance should only ever see its own columns.

In Calendar_memoTable, every column field is declared Private Shared: Memo_id, Memo_date, Memo_text, Seq, Back_color and the audit columns from Base_id to Data_state. InitClass and InitVars assign to these fields, so constructing or cloning any instance repoints them for all instances. The accessors then hand back DataColumn objects owned by whichever table initialised last. Row access through those columns on a different table probably fails or touches the wrong data. The existing summary comment describes this behaviour as if it were intended.

The fix is to drop Shared so that each instance holds its own references. Keeping Shared and adding locking or re-initialising before use would only narrow the window, not remove it. The same pattern appears in Calendar_line_memoTable, StaffTable, Soap_expressionTable, Sougo_sayou_check_viewTable and Special_noteTable, so I'm changing them together and rewriting the comments to match.

I should check that nothing reaches these fields through the type name rather than through an instance, because that would stop compiling. Clone and CreateInstance probably still need a look to confirm that InitVars runs on the new copy. A test should create two instances, or an instance and its clone, and assert that each one's column accessors return columns whose Table is that same instance, including after the other has been initialised.